Game tests leak static state between runs. Each battle and card test has to remember to clear WeaponManager.weaponStatsLoaded by hand, or the weapon download is skipped. The snapshot of collections is also shared with the game, so later tests inherit mutations. Every test should start as a fresh app.

GameHarness takes a snapshot of the game's static fields once, in a static readonly initializer. Its constructor calls Host.Reset and RestoreStatics. RestoreStatics replaces an empty collection with a new instance. A non-empty collection gets the same object stored back, and so do arrays, so any mutation a test makes to them carries into the next test. The snapshot is also taken lazily, whenever GameHarness is first touched, which may come after an earlier test has already changed statics. That is probably why weaponStatsLoaded needed resetting by hand in BattleJobsTests and CardJobsTests. Tests that build objects without a harness, such as ConfigTests, never reset anything.

I'll read the statics in a module initializer so the snapshot reflects a new process. I'll copy values both when taking the snapshot and when restoring: arrays through Clone, collections through a copy constructor, falling back to an empty instance when the type has no copy constructor. A public Fresh method will do the reset and restore. The constructor calls it, and so does each test class constructor. With that in place, the manual weaponStatsLoaded lines can go. A test should check that a static list mutated in one test is back to its original contents in the next.